The only way to play MemoryGame through to the end is from inside its own test, so a test that reaches MemoryGame from the chapter screen has no way to finish the game. A chapter-screen test needs to do exactly that, and then check that the game returns to the chapter screen with the next action highlighted.

Today PlayerMatchesEveryPairAndWrongPairsFlipBack starts MemoryGame itself. It then plays the three levels as a player who remembers which cards earlier clicks revealed, counting each wrong pair that flips back. It waits for Play.Over and asserts a SUCCESS result, at least one wrong pair, and no exceptions. A Capitol-screen test enters MemoryGame by clicking the play button, so it cannot call a method that also calls Play.Start. I'll move the play-through into a public static PlayToEnd that starts nothing. It keeps the Play.Until wait for the game to finish and returns the count of wrong pairs.

The Fact then shrinks to Play.Start, asserting that PlayToEnd() is above zero, the SUCCESS result, and an empty Play.Exceptions, so the game is pinned down exactly as before. Callers arriving from another scene, such as the new Capitol test, can ignore the return value. The helper only checks that the game ends. Which result it ends with, and where control goes afterwards, is for each caller to assert.